The mission props are barely covered by tests. The crashed helicopter's timeout is checked on a bare object built by hand, with a private field set through reflection, so it is never tested in its real mission. The others are not checked at all: the arena's balcony, the inventor's beep when a clone is made, the coins that animate in the completed dialog while the game is paused, the contraption's elevator, and the killzone under its ground. I want each prop checked inside the scene it belongs to, so that a broken scene setup is caught and not only broken script logic.

At the moment the only prop test is CrashedHelicopterSleepsAfterItsTimeout in the engine tests. It creates a GameObject with a Rigidbody2D and a BoxCollider2D, adds CrashedHelicopterController while the object is inactive, and uses reflection to set the non-public timeout field to 1. It then checks that the body is still Dynamic at 0.9 seconds, and that it is Static with the box disabled after another 0.2. That tells me the script works in isolation. It says nothing about whether the wreck in mission 12 has the controller, a sensible timeout, and a floor to land on. The other props have no coverage.

I'm going to drop that isolated test and write one scenario in MissionTests that goes through the missions themselves, using the existing helpers startMission, cloneUnit, screen and GameRun.Type.

Mission 8 comes first. The Balcony starts active. Cloning a unit should play "beep". After a few seconds of play the balcony should be inactive. Once the mission completes, the title "Mission completed" appears, and time.timeScale is 0. Even so, the CoinsDrop particle system's time has to keep increasing, which means it runs on unscaled time.

Mission 12 is next. After the two tip cards, the CrashedHelicopter body is Dynamic at first. A few seconds later it is Static with its collider disabled, and its y lies in a small band between 0 and 2. That band shows it fell to the ground before going to sleep, which the old test could never show.

Mission 13 needs more care with timing. I start the mission, skip the cards, and poll in 0.5-second steps up to a limit until getCurrentRound reaches 2. Then I clone a unit and poll again until a PlayerCharacter exists. I record the elevator's y, hold Left for 2 seconds, and assert that the y has changed and stays within -4.25 to -0.25.

Last, I keep polling until "Your clone died" appears. The unit's position should then be beyond x -60 and below y -9, meaning it ran off the end of the ground into the killzone rather than dying some other way.

The waits for the round, the unit and the death are polling loops with a cap; the other waits are fixed. That keeps the test from hanging, while a missed event still fails on the assertion after the loop. StandInPlayer.Reset goes between the missions so that state from one scene cannot leak into the next.